When a job is sent through SendLoadRunJob and its name contains an ampersand, such as "R&D", the printer ends up storing and loading it under an escaped name. File names have the same problem. The job name and file names should arrive exactly as the host sent them, so the job is stored under the right folder and loaded.

In OnRead, JobName and FileName are read from cmdElement with InnerXml. InnerXml returns the element's markup, not its value, so an ampersand comes back as "&amp;". The job is then named "R&amp;D" and its files go to a folder with that name instead of "R&D". Switching those two string fields to InnerText returns the unescaped value, which is what the sender meant. I'm leaving the numeric and boolean fields on InnerXml. Their content has no entities, so both forms give the same result. The error command's Text field has the same flaw, so it gets the same fix.

A test should send a job folder named "R&D" through the protocol host. It should check that the Result reports success, that CurrentJob.JobName is exactly "R&D", and that the job reaches Printing. The folder should also hold an empty extra file, "Notes.txt", and the test should check that this file exists under "OnBoard RIP\R&D". That confirms a zero-length file still arrives under the correctly decoded path.